The web interface has no way to show which whole-thread auto downloads have been started or how far each one has got. Users who start a thread download from the web want to see the list of those threads with their titles and current state. Today that information exists only inside the download manager.

AutoDownloadManager keeps its started threads in a private `entries` dictionary. It starts each one on its own thread through ThreadUtil.StartThread, and `Start(entry)` changes `entry.State` as it works, beginning with DownloadState.Search. The nested Entry class is private, so nothing outside the manager can read a thread's Filegroup or state. A new web wizard page has to list each started thread with a link built from `Thread.FilegroupID`, its `Title` and a localized `State`. That means the manager has to expose the entries and the Entry type has to become public.

I plan to add GetEntries(). It takes the lock on `entries` and returns a new List copied from `entries.Values`. That way callers never enumerate the live dictionary while a thread is being added, and the page can loop over the copy without holding the lock. The order follows the dictionary and is not guaranteed, and the doc comment says so. A test should check that a thread added through AddThread shows up in the list. It should also check that adding another thread afterwards does not change a list already returned.